The test host's reset between starts leaves ShaderFix's cached auto-detected HDRP shaders from earlier tests in place. This lets one test's results leak into the next. Each simulated start should begin with the plug-in's static caches empty, the way a fresh game process would, so tests stay independent.

The host start method quits the application, unpatches the Harmony instance under GUID, clears ShaderFix.MissingShaders, and points Paths.ConfigPath at a new temp directory with a fresh config. That imitates a new game process. But ShaderFix also keeps a static dictionary, AutoDetectedHDRPShaders, that fills during a fix pass and is never reset. A later test can then reuse shaders detected against an earlier test's bundle, possibly objects that no longer match what the new run loads.

The field is non-public, so I reach it by reflection using NonPublic and Static binding flags, cast the value to IDictionary, and clear it. I do that rather than make it public only for tests. The code needs System.Collections and System.Reflection. If the field is renamed, GetField returns null and the host throws, which at least fails loudly. A test should run two starts in a row and check that the second re-detects its shaders rather than inheriting the first start's.